On high-DPI displays (above 100% scaling), the ruler bitmap drawn beside the scale drop-down sits slightly off. It is too close to the drop-down, and tick 0 no longer lines up with the drawn scale. The ruler's placement should follow the display scaling so it aligns at any DPI.

In the paint handler, when bmpRuler exists, the ruler is drawn at a position taken from galleryScale. Horizontally that is its right edge plus a literal 4. Vertically it is its top plus a literal 8, which the comment says matches TopScaleMargin so tick 0 meets the scale. These are raw device pixels. The control itself and whatever draws the scale probably grow with DPI, so at higher scaling the fixed 4 and 8 come out too small and the ruler drifts out of alignment.

I'll pass both offsets through SizingAndSpacing.ScaledPixels. For the vertical one I'll use TopScaleMargin itself rather than a literal 8, so the two can't drift apart. For the horizontal one I'll use RulerMargin. I still need to check that RulerMargin exists and equals 4; if it doesn't, it has to be declared next to TopScaleMargin. I'll also check whether the scale drawing applies ScaledPixels to TopScaleMargin too, because the offsets only line up if both sides scale the same way. At 100% the result should be the same 4 and 8 as today. The comment gets a note that those numbers are the 100% values. A test should check that at 100% the position is unchanged, and at something like 150% the offsets scale and tick 0 still meets the scale.